The server sends the section progress, regress and warp notifications using bare message ids 58, 59 and 60. Only a comment ties these to the handlers the client registers. If either side renumbers, the messages silently go to the wrong handler or to none. These sends should refer to the same named message types the client uses, so the ids cannot drift apart.

In CourseSection, the PlayerProgressed, PlayerRegressed and PlayerWarped handlers each build a message and call NetworkServer.SendToClientOfPlayer with a hard-coded short: 58, 59 and 60. A comment notes that these must match the client-side registrations, which is exactly the fragile coupling I want to remove. The project already has a CustomNetworkMsgType enumeration, which probably has PlayerProgressedInSection, PlayerRegressedInSection and PlayerWarpedInSection members. I'll cast those to short, since SendToClientOfPlayer takes a short message type. I could define local constants in this class instead, but that would create a second source of truth. Sharing the enum with the client registration is the whole point.

I still need to confirm that those enum members really hold 58, 59 and 60, or at least whatever values the client registers with. If they differ, the wire ids change, and the client must register through the same enum. The comment above the first send still talks about ids 58, 59 and 60. It stays accurate only if the enum values match, so I'll check that too. A test should send each of the three events and assert that the client handler registered for each CustomNetworkMsgType member receives the matching message with its sectionIndex intact. It should also check that the enum values keep the intended numbers.